The platform-moving test only checks one recycle. One platform far behind the player jumps ahead of the other once, and the test looks at that single frame. It never checks what happens when the same platform is recycled again and again as the player keeps running, and it only asks whether some stone exists anywhere, not whether it sits in the gap. I want the test to follow a long run and check every move: each moved platform's gap and width stay in range, and every gap wider than 4 gets a stone in its middle on every recycle, not just the first.

Right now PlatformMoves places a camera at (0, 0, -10), a player at x 5, and two platforms at -40 and 0, each with an ObjectSpawner set to a non-random stone. After one frame it asserts three things. The gap between the moved platform and the other one is between 1 and 8. The moved platform's width is between 2 and 5. A "Stone(Clone)" exists exactly when the gap is over 4. That covers a single recycle and nothing more. A bug that only shows up the second time a platform moves cannot fail this test. The stone check also says nothing about where the stone is.

The recycle path I suspect is ObjectSpawner.Reset. It destroys currentSpawnedObject but leaves the reference set. Unity's Destroy is deferred, so in the same frame the old object probably still counts as non-null. Spawn logic that guards on that reference could then skip the new stone, or treat the dying one as current. I also need to clear the field in Reset, so a recycled platform starts with no spawned object.

For the test, I prefer a real run over adding more one-shot setups. I'll use three platforms at 0, 8 and 16. The player moves 0.5 right each frame for 300 frames, with the camera following at z -10. Each frame I record the x positions first, then look at every platform whose x changed. For each one I measure the gap from its left edge to the largest right edge among the others, since a moved platform should land past the rightmost. I assert the gap and width ranges. When the gap is over 4, I require a stone whose x is within 0.01 of the gap's midpoint. Matching by position instead of just existence matters: a leftover stone from an earlier recycle must not satisfy the check.

I count the wide gaps and require more wide gaps than platforms. With three platforms, that forces at least one platform to move past a wide gap more than once, which is the case the old test missed. I'm assuming the 0.5 step moves at most one platform per frame. If two moved together, comparing against the others' rightmost edge could misjudge the gap, so that is worth watching. Stones are found by filtering FindObjectsOfType by name with Where, which needs System.Linq.